The EnYuanType message-type names are cryptic or pinyin-based, for example friend_pz, System_getGift and addfriend_yaoqingfankui. They do not say which request or reply they stand for. Callers should use clear, action-describing names so the friend and system-mail message flow is readable and easier to maintain.

In SystemPanel, the reply to a friend request sets d["type"] to EnYuanType.friend_pz and sends it on FRIEND_K. Claiming a system-mail gift sends EnYuanType.System_getGift on ENYUAN. Neither name says what the message does. The enum is being renamed to a Get/Post scheme that says what each message does, and every use has to follow. Here, friend_pz becomes AddFriendReturnMsg. That is the same case enyuanUIcontrol now handles as the add-or-delete-friend reply (formerly isFriend). System_getGift becomes GetAward, which the UI control handles as the gift-claim reply.

The payload keys, notification names and control flow stay the same. Only the identifiers move. I still need to check that friend_pz and isFriend really map to the same numeric value the server expects, because they are folded into one name. The other callers also have to move: friendController, enyuanUIcontrol, and the QiYu types renamed alongside them. A test should confirm that the type values sent for accept/reject and for gift claim are numerically unchanged.